The FileManager getters that read a saved connection file (server type, connection string, project name, output path) fail when the file is read-only. They open it as if they meant to write to it. They also leave the file handle open if parsing throws. Reading a connection file should work whether or not it is writable, and should release the file every time. A test should check this with a file that cannot be written.

Each getter, such as obtenirTypeBaseDeDonnees, obtenirChaineConnexion, obtenirNomProjet and obtenirCheminSortieProjet, builds a FileStream with FileMode.Open and no access argument. That means it asks for read-write access, so a read-only file is refused. The stream is closed only after the node lookup succeeds, so a parse error or an empty element leaves it open until it is collected. The fix is to pass FileAccess.Read and wrap the load in a using block, so the stream is closed right after Load, before the node lookup. A try/finally around each method would also work, but using is shorter and covers both the parse path and the lookup path. The same pattern probably repeats in the later getters of this class too, and those need the same treatment.

The existing round-trip test writes the file and then reads it back, so it never sees a read-only file. I want it to make the file genuinely unwritable. FileAttributes.ReadOnly on its own does nothing when the tests run as root, so I also set the immutable flag with chattr +i. The asserts go in a try block, and the finally clears the flag with chattr -i and then deletes the file, so a failed assert does not leave behind a file that cannot be deleted. This ties the test to a filesystem that supports chattr.